Several report generators in the FpReport.Reports namespace use misspelled local variable names: "Lenght" for "Length" and "Weigth" for "Weight". In the fittings table, the gasket, linear-fitting and square-fitting cells hold their formatted lengths in variables such as gasketLenght, fittingsLenght and newLenght. The glass and profile weight totals and the per-class summary carry names like totWeigth, currWeigth and classTypeToWeigth. The misspellings make the code harder to search and read, and they invite new inconsistent names. Please fix the spellings throughout these reports. Rendered output must stay exactly the same.

In the fittings-table report, each fitting type gets its own branch. For gaskets, the code adds the GasketsCorrection percentage to fit.length and formats the result with MeasurementUnits.FormatDistance into a local named gasketLenght, which goes into column 11. For linear fittings, it does the same with LinearFittingsCorrection into fittingsLenght and prefixes FMultiply and "x ". For square fittings, it corrects both length and height and formats them into newLenght and newHeight, then joins them with the multiplier and the distance unit. All the logic is sound. The only problem is the spelling of the variable names, which makes searching for "Length" miss these spots.

The fix is a pure rename of locals: gasketLenght, fittingsLenght and newLenght become gasketLength, fittingsLength and newLength. Each is declared and used inside its own branch, so the compiler catches any use I miss. I leave correctedfittingsLength and correctedfittingsHeight alone even though their casing is uneven. They are already spelled correctly, and touching them widens the change for no benefit. I also keep the FormatDistance arguments, the string building, and the cell index unchanged. That includes the square-fitting call, where the unit flag is false and the unit is appended separately.

The same misspelling appears in the sibling reports, and I fix it there too for consistency. In the glass report, totWeigth and currWeigth become totWeight and currWeight, including where totWeight / 1000 is passed to RenderProfInfo. In the class summary, classTypeToWeigth and paramTotWeigth are renamed, and the row count and the loop over the dictionary keep their logic. In the other fittings renderer, each branch's noCorrLenght becomes noCorrLength. All of these are locals, so no public API or serialized name changes. Any public property or INI key with the same typo would need separate care, and I still need to check for those before widening the scope.

Since the behaviour does not change, the main check is that the project builds with no leftover references. A report regression test would help pin this down. It would render a fittings table with one gasket, one linear fitting and one square fitting, and assert that column 11 text matches the current output. That covers the corrected length, the "Nx " prefix, and the "(L x H) unit" format. A glass report with a known density should still show the same weight.